Several level tests repeat the same block for serving each seated customer's order: wait for a ready product and serve it, or make a plate and serve or bin it, then pause. The copies drift apart and are tedious to fix. One shared behaviour is wanted, with each level keeping its own products and pause length.

In this test's ServeAll, orders with a length of one are skipped unless they are "J". For "J" it waits up to 15 seconds for "fullGlass(Clone)" and calls ServeItem on it. For any other order it calls Make. It then serves the Plate if the order is still in Orders(), or throws the Plate in the dustbin if not, and waits 0.5. Other level tests carry nearly the same block. Only two things differ: which order letters map to which ready product, and the wait, which is 1 in one level.

I am adding a shared helper next to ServeTheFirst. It takes the order, the product name (null means a plate), the level's make callback and the wait, with 0.5 as the default. I choose this shape over one fixed product-by-letter table because "C" means Corn in one level and a cone in another. The wait has to be written with the invariant culture so that "0.5" does not turn into "0,5". A test should confirm that this level serves the same way as before.